The designer code in the UniLock controls carries redundant explicit casts. Anchor assignments wrap values that already are AnchorStyles in casts to AnchorStyles, and some row code casts to CellRow or DataRow needlessly. This is noise that analyzers flag and that hurts readability. The wanted outcome is the same behaviour with the redundant casts gone across the affected files.

In this control's InitializeComponent, dateTimePicker1.Anchor is set to Left | Right and ButtonCalendarPopup.Anchor to Left. Each value is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast plus extra parentheses. Combining two AnchorStyles flags with | already gives an AnchorStyles value, and a single member already has that type, so the cast does nothing. It is the WinForms designer's habitual serialization style, not a necessity. I will drop the cast and keep one pair of parentheses. The resulting value is identical, so layout does not change. The other properties of both controls stay as they are.

The same cleanup runs through other files. Those include the poller detail controls' Anchor lines and the download form, where casts to CellRow and DataRow around the results of CreateAndAddRow, DataRows[i] and setup.DataRowTemplate are removed. That only compiles if those members already return the target types, and the build will confirm it. One risk is that the designer may put the casts back when it regenerates the file, which is acceptable. No behavioural test is needed beyond a clean build and opening the controls to check that anchoring still resizes as before.